The graphics exporter class has the pieces to read an element's geometry, materials and view overrides, but there is no single export the command can run with what the user chose in the dialog. I want one call that takes the dialog's options and writes the model file. It should cover the host and its Revit links under each link choice (merge, one file per link, one file per placed instance, or ignore). It should respect the category and family choices, "Elements in View", level of detail, colour mode, normalisation and shared coordinates. Without it, nothing drives the export end to end.

Today the class can read an element's geometry through getGeometry, which passes solids, meshes and their instance transforms to setGeometry. It can check whether an element exists with IsDoc and look up category and family choices in UserOptions.CategoriesFamiliesList. But nothing creates the object in a usable state, collects elements, or writes a file. The native file pointer and the many material lists are probably null until something assigns them. So the first thing I need is a constructor. It allocates the native block whose first slot is the scene pointer that get_scene returns, sets that slot to null, and creates every table the export steps fill.

For collecting, I build a FilteredElementCollector over the document, or over tempV when it is the main document in "Elements in View" mode, and pass it through FilterCollectorCategory. I then drop elements outside selectedCategories when that list is set. I also drop elements that checkExport rejects by category or by family, and elements without a bounding box, since those have nothing to export. Links use the same routine with their own document, so the view restriction applies only to the host.

The driver sets the shared state the existing helpers read: Goptions, tempV, theView, defaultGeometry, geometryLevelOfDetaials and selectedCategories. It then gathers every document's elements into AllElements, and startElement and endElement mark each document's range. The host is index 0 and link k is customLinkInstanes[k - 1]. I prefer one flat list with ranges over separate lists per link, because each file the driver writes is just a set of document indices. I fill that set according to the link option. "Merge" puts everything in one file placed in the host frame. "Separated links" writes each link document once, in its own coordinates. I guard that with IndexOf so a link placed twice is not written twice. "All instances" writes one file per instance, moved by its transform. Merge and all-instances use the box and centre of the host plus links, so I compute that up front with setLinkInstanceCOG. The other modes normalise from their own element range.

Writing a file reuses the existing per-element helpers. In "Colors By Material" mode, every Revit material of each document becomes a table entry at an offset. A face's material is then the offset plus getRevitMaterialIndex, and 0 stands for no material. In "Colors By View" mode, meshOverRide first only tells me whether an override applies. Once AddMaterial has put it in the table, a second call gives the index. Otherwise the not-overridden solid and mesh helpers give one part per material. Each part goes through get_aiMeshData, and empty parts are skipped. The boundingBoxConverter option drops small, dense elements by comparing volume against the model share and triangle count. The scene itself needs native helpers alongside this: creating the scene with room for the meshes, adding a mesh, and writing it out. Placing, normalising or applying the base-point transform happens only after all parts are known, because the mesh count sizes the scene.

Edge cases I watch: the progress bar must close and the log file must be disposed even if an export throws, so both sit in a finally block. "Ignore revit links" stops collection after the host. The per-link file names are derived from option.FileName and the link title, with the instance number for per-instance files. Link documents that fail to load probably still need a look, since GetLinkDocument is used directly.

A test should export a small model and read it back. It should check the element count, the total points and the material names with the no-material entry last, and that normalised output spans 1 around the origin. Another test should pin the file names and counts for each link option.